Nothing currently checks that stat sorts stay scoped to their brand when the same code is used under different brands. We want a test to show that loading stat sorts for one brand returns only that brand's rows, so mixing across brands would be caught.

The test class already covers other brand-scoped data, for example brand infos saved per account, using m_Server.Execute to seed tables and Svc to resolve query services. Stat sorts have no such check yet. The risky case is two brands sharing a stat sort code. If IStatSortQueryService.Load filtered on m_code alone, or left out the brand, rows from another brand would come back. Whether Load does this correctly still needs a look, but a test will answer it either way.

I seed T_StatSort with two rows that share m_code 'S1' but have different m_brand_id ('SB1', 'SB2') and different names. Then I call Load("SB1", ref m_Sys) and check through the Column helper that m_name is exactly "Boards". Distinct stat sort ids keep any key clash from hiding the result. An exact-array comparison catches both leaked rows and a missing row. No production code changes with this test.